When player 1's last wrestler is knocked out, the game offers a revive-or-give-up popup. The interactive console driver does not stop for input during that popup, so a person at the console cannot answer it. Giving up should also end the session with exit code 0 instead of "Outcome: none".

Today the console loop only prompts when typed input is on and the state is either P1TagSwitchChoice or P1Turn with the puzzle in Play. The resurrection offer appears outside those states, so the loop never reads a line while the popup waits, and the user cannot tap reviveButton or giveUpButton. I'll treat the popup as a prompt condition by checking whether an active object named "reviveButton" exists through EngineHost.FindActiveByNameOrPath. Looking for the button the user has to tap is simpler than inferring the popup from game state. While the offer is up I skip printing the board and show only the "> " prompt, because the board is not what the player is deciding on.

After the loop exits, control can fall through to "Outcome: none" and return 1, which is wrong when the session ended on purpose. I'm probably seeing a quit request from something like giving up. So I return 0 when EngineHost.QuitRequested is set. The battle test covers the popup flow itself: revive restores MaxHP, and give up leads to P2Victory.